The login screen's account-activation button still routes to the terms scene through the old Kotr-specific transition manager, and it pulls in using directives it no longer needs. It should go through the shared scene transition manager so this screen stays consistent with the rest of the login flow.

Right now LoginNGUI.ActivateAccount casts ClientSingleton.Instance.TransitionManager to KotrTransitionManager and calls LoadScene("terms", true). Scene switching is being consolidated into TransitionManager in Belvevik.Kotr.Services. The other login mediators are moving their casts over in the same way, for example the outdated-client handler that loads "pleaseupdate". If this file keeps the old cast, it depends on a type that is going away, and it could get a null cast if the singleton holds the new manager. So I switch the cast to TransitionManager and keep the same scene name and spinner flag. Belvevik.Kotr.Services is already imported, so nothing else is needed for that.

I also drop the Belvevik.Shared.Utility.Shader and Digit.NguiExtensions.Source using directives. I believe nothing here uses them, but that still needs a compile check. I could also drop the cast entirely, since the new behaviour-tree node calls LoadScene on the property directly. I keep the cast anyway to match the neighbouring mediators. A test should confirm that activating an account requests "terms" with the spinner shown.